In the full-text processing and catalog code, audit failures are written through a separately, fully qualified audit logger, while the error lines right beside them go through the short `Log` already in scope. Every permission-denied path mixes the two. The spots are denied document-type processing, catalog updates for a new or original document type, and catalog deletes for a missing catalog or a denied type. I want these audit calls to go through the same logger as their neighbouring error lines. Each audit message must keep its exact text and still be recorded.

Today each denial branch in this file calls `Log.WriteError` and then `Meldanix.Core.Audit.Log.AuditFailure`, with the same `string.Format` text everywhere except the processing loop. That happens in the processing loop when a user lacks access to a `typeID`. It happens in the catalog update path twice: when `DocumentType.FromID` returns null for the item's type, and when it returns null for the existing index's type. It also happens in the delete path twice: when the index is null, and when the document type lookup through `sess` fails. After logging, the update branches remove the item from `indexes` and continue, and the delete branches just continue.

The fully qualified name is the only place this file reaches into `Meldanix.Core.Audit` by path. It sits awkwardly next to the unqualified `Log` that the error calls use. The plan is to call `AuditFailure` on that same `Log`. That only works if the `Log` that resolves in this namespace actually exposes `AuditFailure` taking a single string. It must also send the entry to the same audit destination as before, not just to the ordinary log. I still need to confirm which type `Log` binds to here, given the file's using directives and anything declared in `Meldanix.FullText`. I also need to check whether an overload with format arguments could bind differently.

I am keeping the message strings and the surrounding control flow byte-for-byte. Anyone searching audit records for these phrases should see no difference. The `Remove` and `continue` behaviour stays as is. I am not collapsing the paired `WriteError` and `AuditFailure` calls into one helper. Doing so would change how the two entries are written, and that is outside what is asked. Other files in the module are being touched alongside this, so any remaining fully qualified audit calls elsewhere should probably get the same treatment. That still needs a search.

A test should drive each denial path and assert that an audit failure is recorded with the exact current message. The paths are processing a document type without permission, updating a catalog whose new or original document type is inaccessible, and deleting a missing catalog or one for an inaccessible type. Each test should also assert that the item is skipped and not acted on. One more check belongs here: when the lookup succeeds, no audit failure is emitted.